In the frame-merge path of the FLI Pro camera handling, the local variable that holds the value read by GetMetadataMagicNumberFromArray has an unclear name, "resim". The value should be named for what it is, the frame's metadata magic number, so the check against MAGIC_NUMBER reads plainly. Behaviour must stay the same.

When the API merge is not in use, or the camera's DeviceType is LSGEN, the code reads an integer from RawData with FliProFrameMetadata.GetMetadataMagicNumberFromArray. It stores that integer in "resim" and then compares it with FliProFrameMetadata.MAGIC_NUMBER. The comment above the comparison says a mismatch means either a TIFF file whose header has to be stripped or a bad frame that gets logged. The name "resim" is unclear and says nothing about that comparison, so the branch is harder to follow than it needs to be. I'm renaming the variable to magicNumber. That matches the getter it comes from and the constant it is checked against.

This is a pure local rename. The condition, the comparison and the branch bodies stay exactly as they are, so the TIFF branch and the bad-frame branch behave the same. I still need to check that nothing later in the method uses "resim", because every use must be renamed or the code won't compile. No test should change. The existing handling of a wrong magic number should pass as it does now.